Sliding doors do not always stop cleanly at the end of their horizontal travel. When the per-frame x step is not the same as doorSpeed, a door can overshoot and "bob" back, or jump early. Doors should settle exactly on their target along x.

In both movement blocks, each frame computes an xDistance and a yDistance. yDistance starts at doorSpeed. To stop the 'bob', the code clamps the step to the remaining distance, diffX - xMoved, but only when that remainder is smaller than doorSpeed. The x clamp tests against doorSpeed, not against xDistance, the step it actually takes. If xDistance's starting value differs from doorSpeed (I still need to check how it is set), the test is wrong. When xDistance is larger, a remainder between doorSpeed and xDistance goes unclamped and the door overshoots. When it is smaller, the remainder replaces a shorter step and the door jumps.

The fix is to compare the remainder against xDistance itself in both places, so the clamp always matches the real step. The y clamp still compares with doorSpeed, which equals yDistance's starting value, so I leave it alone. For types 2 and 3, diffY is 0, so yDistance clamps to 0 every frame. A test should show that xMoved ends exactly at diffX, with no overshoot, for a step both larger and smaller than doorSpeed.